The module declares fields for the Active Directory domain, server, user and password, but nothing fills them from the stored settings, so AD lookups have nothing to connect with. The memory-trimming routine also relies on a Windows call that the module never declares. AD settings should be loaded from the database, with failures logged rather than crashing the server, and memory trimming should work.

ADDomain, ADServer, ADUser and ADPassword are public module fields that the directory searcher code probably relies on, yet no routine in this module reads them from the database. The settings live behind the GETADSETTINGSDATA procedure, so I'll add a public sub that calls it through objDB.storeProcedureDataTable with empty parameter lists and copies the four columns with ToString. That turns DBNull into an empty string instead of throwing. I'll loop over every row rather than read only row 0. That way an empty result leaves the fields alone instead of raising an index error. With several rows, the last one wins, and I'll say so in the doc comment. Any exception goes to WriteLogServer and is not rethrown, which matches the surrounding style. Callers still need a look to confirm they call this before searching.

OptimizeMemory passes -1 for both working-set sizes to SetProcessWorkingSetSize, but the function has no declaration, so I'll add a private Declare Auto for kernel32 taking an IntPtr and two Int32 values and returning Boolean. A test should check four things: one row fills all four fields, several rows keep the last, an empty table leaves the earlier values, and a failing call is logged.